Quick-move damage uses the attacker's own types to work out type effectiveness, not the type of the move it uses. A water/ice Pokémon using Ice Shard on a grass/flying target gets the wrong multiplier. Effectiveness should come from the move's type, whatever the attacker's types are.

Right now QMove builds atk_effective from pkmon.type1 against both of the target's types, and def_effective from pkmon.type2 against both. That is four lookups keyed on the attacker's types. Only stab looks at qtype. The result happens to be right when the attacker is mono-typed with the move's type. An empty type2 probably counts as neutral in GetEffectiveness, but that needs a check. The fix is to look up qtype against target.type1 and against target.type2, once each. I keep the two variables so the hitdamage formula stays as it is, and stab stays keyed on the attacker's types.

CMove has the same mistake in TYPE1/TYPE2 and needs the same fix using the charged move's type. The tests should pin that damage does not depend on the attacker's types. Ice Shard should deal the same damage to grass/flying whether the attacker is ice or water/ice. Sludge Bomb should use poison-on-rock (0.8) whether the attacker is normal or fighting.